After a table is exported, any text span or media that follows it ends up inside the table's wrapper div instead of starting a new paragraph. Content after a table should begin in its own paragraph div, just as it does after a closed code block.

In this exporter, CreateNewParagraphElement clears IsNewPatargraph whenever it opens a paragraph div. The comment there says closing code sets the flag again, so the next span or media starts a new div. The table path also calls CreateNewParagraphElement for its wrapper: it adds the ns_table_wrap class and appends the table element. That call clears the flag, and nothing sets it back. So the wrapper probably stays the "current" paragraph, and the next inline content is likely appended into it beside the table.

The wrapper is written whole, so it should act like closed code. I'll set IsNewPatargraph to true right after building the wrapper, and update the comment in CreateNewParagraphElement to name this second case. I prefer this over adding a table check in the span or media paths, because those paths are already driven by this flag. A test should export a table followed by text and a table followed by media, and check that each lands in its own div after the wrapper. It should also check a table followed straight by another table.